Two problems show up in the BMARS3 monitoring code. First, the Modbus RTU client is disposed and recreated on each connection pass while requests from other threads may still be using it, so a request can hit a disposed client. Second, when an existing Excel log sheet is reopened and the cell count has grown, the header goes wrong: the current-column titles get written again past the existing columns, small increases in cell count are not picked up at all, and a blank row can appear. The log header must stay correct and contiguous whenever cells are added.

Right now the pass disposes `RtuClient`, sets it to null and creates a new `ModbusRtuClient` on `ComPort` without taking any lock. Requests coming from other threads can therefore see a null or disposed client between those steps. The requests probably already serialize on `LockForModbusCLient`, though I still need to check each call site. If they do, the simplest fix is to do the dispose-and-replace inside that same lock. A separate lock or a swap-then-dispose scheme would add state, and it would not stop a request from finishing on the old instance after it has been disposed.

In the Excel export, the header block runs when `rowIndex == 1 || cellCount * 2 + 1 > columnIndex`. A complete header with Timestamp, three currents and two columns for each cell ends with `columnIndex` at `cellCount * 2 + 5`. With the `+1` threshold, a sheet written for n0 cells only counts as short once the count reaches n0 + 3, so growth of one or two cells is missed. The three current titles are also written on every entry to the block, not only when `columnIndex == 1`. On an existing sheet they overwrite the columns where the new cells' headers should go. Finally, `rowIndex++` runs every time, so extending the header on a sheet that already has data skips a row.

The fix has three parts. I change the threshold to `+ 5`. I move the current titles inside the `columnIndex == 1` branch next to Timestamp. I bump `rowIndex` only when it is 1. The cell loop already starts from the current `columnIndex`, which is 5 on a new sheet, so it should fill in only the missing cells. Tests should cover several cases. On a new sheet, the header should land on row 1 and the first data row on row 2. On a sheet grown by exactly one cell, the header should gain two columns with no duplicated current titles and no skipped row. An unchanged cell count should leave the header alone. A request issued during a reconnect should never hit a disposed client.